The typed table for EP_DEC_DECREQUESTCERT_ITEM (certificate request items) cannot be read or maintained. The fields that hold its five columns and the four typed row-change events have meaningless names such as aM7PfBm0sC and uYwPXTE6Wt. Nobody can tell which field is G_No or ApplOri, or which delegate backs RowDeleting, without tracing every use. I want each field's name to say which column or event it holds, the same as the other model tables that are being cleaned up. Behaviour must stay exactly the same: column names, types, XML mapping and event firing.

Today the table keeps one private field per column and one delegate field per typed event, and all of them have opaque names. InitClass creates five DataColumns, adds them, and stores them in those fields. G_No, AppCertCode, ApplOri and ApplCopyQuan are strings with Element mapping. EP_DEC_DECREQUESTCERT_LIST_Id is an int with Hidden mapping. InitVars sets the same fields again by looking each column up by name in base.Columns. The four public events EP_DEC_DECREQUESTCERT_ITEMRowChanged, RowChanging, RowDeleted and RowDeleting add and remove handlers on four delegate fields. The OnRow* overrides call the base method first, then invoke the matching delegate with the row cast to EP_DEC_DECREQUESTCERT_ITEMRow. The code works. The problem is only that none of the field names carries meaning.

I will rename each column field to "column" plus the column name: columnG_No, columnAppCertCode, columnApplOri, columnApplCopyQuan and columnEP_DEC_DECREQUESTCERT_LIST_Id. Each event's backing field becomes the event name plus "Event", for example EP_DEC_DECREQUESTCERT_ITEMRowDeletingEvent. This is the usual typed-DataTable pattern, and the sibling tables use it too. The list table gets columnCOUNT and columnEP_DEC_LIST_Id, and the limit-VIN item table gets EP_DEC_DECGOODSLIMITVIN_ITEMRowChangingEvent. So one reader's habit works across the whole model. I prefer this to leaving the names alone and adding comments. Comments would still leave every use site unreadable. A field named after its column also makes it easy to check InitVars against InitClass: each lookup string should match the suffix of the field it sets.

Nothing visible from outside changes. The strings passed to DataColumn and to base.Columns[...] stay the same, and so do the column types, the MappingType values and the public event names. XML output is therefore unaffected. That includes the hidden parent-link column, whose int type must still match the parent list key. The renamed backing fields do not collide with the public events. The event is EP_DEC_DECREQUESTCERT_ITEMRowChanged and its field has the extra "Event" suffix, so the add/remove accessors stay unambiguous.

The statements I edit are not the only uses of these names. The field declarations must be renamed too, or nothing compiles. The column accessor properties that return these fields, and probably the row class that reads values through them, also need updating. Because these are private fields, any reference I miss becomes a compile error, which is a helpful safety net. The one thing the compiler cannot catch is access by name through reflection or a string. I will search the project for the old identifiers to make sure nothing refers to them that way.

I also need to check that each renamed event field is wired to the right override. Changed goes with OnRowChanged, Changing with OnRowChanging, Deleted with OnRowDeleted and Deleting with OnRowDeleting. A crossed pair would still compile but would fire the wrong event. The same risk applies to the columns: if InitVars assigned columnApplOri from the "ApplCopyQuan" lookup, it would compile silently and return the wrong data.

A test should attach a handler to each of the four typed events. It should then add, change and delete a row, and check that each handler fires with the right DataRowAction and a correctly typed row. It should check that after a copy or clone, which goes through InitVars, every column accessor is non-null and maps to the column with the same name. Finally, it should check that the hidden EP_DEC_DECREQUESTCERT_LIST_Id column keeps its int type and Hidden mapping, and that written XML does not include it.